Local variables that hold localized text are named `str`, which says nothing about what they contain. This applies in the science description code and in `getLanguage`. The task is to rename them so each name says what the text is, such as the introduction or the looked-up language string, with no change in behaviour.

In the science description code, when `attriDoc.LevelUpDes` is set, the localized `ScienceIntroduce` text goes into a variable named `str`. If the text contains "{", it is formatted with `doc.ScienceLv`. Otherwise it goes into `content[0]` unchanged. I'm renaming `str` to `introduce` so it matches the field it comes from. In `getLanguage(string _langKey)`, `str` becomes `language`. That method returns the same value from both branches of its `_langKey` comparison. Simplifying it would be tidy, but I'm limiting this pass to renaming, so the branch stays as it is.

Because the variables are local and keep their types, nothing outside these methods is affected. The comment about the "{" guard is unaffected by the rename. The format call keeps its single argument, so text containing "{" is passed to `string.Format` exactly as before. Other files with the same pattern probably need the same treatment. A quick check that introductions with and without placeholders produce the same `content[0]` as before would confirm the behaviour is unchanged.